The menu screen puts its pushed fragments into a container, and the back-key handling looks there too. These fragments are the first tab fragment and the "Fragment5" tab fragment. That container id is now wrong for the activity's layout. Fragment navigation and back handling need to target the correct container, so that these screens show up and Back behaves properly.

The activity adds fragments in two places with FragmentTransaction.Add. One adds TabFragment1, and the other adds TabFragment5 under the tag "Fragment5". Both put them into Resource.Id.fragmentPanel and add them to the back stack. OnKeyDown then calls FindFragmentById on that same id to decide whether a fragment is showing before it handles Back. The container the layout actually uses is probably fragment_container, so fragmentPanel no longer matches it. The adds could then fail, and the back lookup would return null, so Back would fall through to the default handling.

I'll switch all three uses to Resource.Id.fragment_container together. Add and FindFragmentById must agree on the id, and if they don't, the back logic silently stops working. I'll leave the tag, the back-stack calls and the Commit/CommitAllowingStateLoss choices as they are. I still need to check that the layout this activity inflates declares fragment_container. A test should open TabFragment1 and TabFragment5, then press Back, and confirm that OnKeyDown finds the fragment and that popping works.